The background app's code has misspelled or misleading private names, such as "UpdateRunnigInstance" and "appManger". A related monitor has a client field whose name reverses its direction and a synchronous method named "Async". These names should read correctly and match what they do, so the code is easier to search and maintain.

In this file two names are misspelled. One is the private method that hands a show request to an already running instance, UpdateRunnigInstance. The other is the local variable appManger in RegisterDispatcher, which holds the AppManager fetched from ServiceProvider. The fix is a plain rename: UpdateRunningInstance at its declaration and at its one call site in the isAlreadyRunning branch, and appManager for the local variable. The method is private, so probably nothing outside this class refers to it, but a project-wide search will confirm that. Behaviour must stay exactly the same.

I am doing the same cleanup in the monitor class so that the names line up. The field _appServerToClient becomes _appToServerClient, and the constructor parameter appServerFactory becomes appToServerFactory, matching IAppToServerFactory. StartLicenseServerServiceAsync returns void and runs through Task.Factory.StartNew, so it loses the Async suffix. The comment that mentions it changes too. Its trace text still says "TryToStartLicenseServerServiceAsync". Because that text may already be in logs, I am leaving it as it is. No test is needed beyond a clean build and the existing tests still passing.